The save-data container name "VeksAndSilenceSaveData" is written out separately in both the load path and the save path. It should come from one place, so that renaming the container, or reusing the storage code for another game, cannot leave load and save looking in different containers.

Today the constructor that takes the storage device opens the container with the literal "VeksAndSilenceSaveData" when the device is connected, and the save routine opens the same literal again through this.device. The two only agree because the strings happen to match. A typo, or a rename done in one spot and not the other, would make saves silently land somewhere that loading never reads. I will put the name in a single ContainerName member and use it in both OpenContainer calls. Its value stays exactly "VeksAndSilenceSaveData", so data players already have still loads.

I am not moving the name into configuration or a constructor argument. One shared member removes the duplication without adding setup. Other files change alongside this one and may also reference the name, so I will check them for any remaining literal. A test should confirm that data written through the save path is read back by the load path from the same container name.